Tidy up the order and delivery screen and a few related spots without changing behaviour. Some calls are verbose or over-qualified, such as an explicit ToString inside interpolation and a trailing null argument. Clearer, idiomatic code makes later edits easier.

This is a readability pass with no intended behavioural effect. When an order is selected, the total label is built with toplam.ToString("N2") inside an interpolated string. The format specifier form {toplam:N2} produces the same text with the current culture, so the label should read exactly as before. TeslimatKaydet passes an explicit null as the fourth argument to Islemler.TeslimatGuncelle. Dropping it only works if that parameter is optional with a null default, or if a three-argument overload does the same thing. I still need to confirm this in Islemler before relying on it.

The related files get the same treatment. System.Math and System.Drawing.Font lose their redundant qualification, and the separate hata declaration becomes an inline out variable. A quick check should pin down two things: the total still shows in N2 format with the ₺ suffix, and saving a delivery still stores the courier and status.